Several test classes each carry their own copy of the same UI login routine: show the login window, fill in server, database, user and "parola1", click, pump events, return the main window. Any change to that login flow means editing every copy. Tests should share one login helper tied to the test database setup.

Today this test class's Autentificare inserts an Administrator user with an RC4-encrypted "parola1". It then drives frmLogin directly. It sets ComboBox4 to db.Server and ComboBox3 to "pelvoDor", fills TextBox1 and TextBox2, presses Button1, runs Application.DoEvents twenty times and returns MyProject.Forms.frmMain. The same block sits in the invoice, cash-count, main, report and contracts tests, differing only in the user name. The natural home for it is the database fixture, since the fixture already owns Server and every test class holds it as db.

I plan to keep the per-class user insert, which varies in style between classes. Only the login half goes into a fixture method taking the user name. This class's Autentificare then just returns db.Autentificare(sUtilizator). The fixture has to reach the forms through the full ixmeLia.My.MyProject path, and the loop count and password must stay identical so timing-sensitive tests behave as before. No new test is needed. The existing login tests, such as the one asserting frmMain is visible and frmLogin hidden, should keep passing.